In endless mode the round is meant to get harder as it goes on, with falling pieces appearing more often. Today the only check is that an internal delay value drops to 0.9, which does not prove that pieces actually arrive faster on screen. I want the spawn pace to be something a player can see: about one piece per second early in a round, and clearly quicker later on.

The endless-round test currently plays for 20 seconds, scores up to 40 and then asserts that GameController.instance.deplay equals 0.9. That checks a field, not the behaviour. If the spawner reads that delay only once, or keeps a repeating timer going at its starting rate, the field can change while the spawn rate on screen stays the same, and the test would still pass. I want to check the pace the player sees instead. I'll count the sprites under the spawn roots (BroderSpwan, SphereSpwan, CubeSpwan, FishSpwan and Rotate) in a screen dump before and after a 9-second wait. The difference is how many pieces spawned in that window.

Early in the round, after a 2-second wait, that count should be 9, which is one spawn per second. I then wait 49 more seconds so the round has run much longer, score to 40 as before, and expect 10 spawns in the same 9-second window, which matches a 0.9-second interval. The counting depends on pieces not leaving the screen or being destroyed during the window. It also depends on where the window falls against the spawn timer, so the exact counts are sensitive to the spawner's phase, and I need to check that this is stable. The spawner probably has to re-read the current delay on each cycle rather than fixing it once at start, and I still need to confirm that in the controller code.